The mission detail screens build their text with locals named `bosstype` and `bosss`. These names do not say what the values are. The number is a tier taken from an area index (`i % 4`) or an enemy ID band, and the string is the label shown after the area or enemy name. The same unclear names appear in three places, which makes the label logic harder to follow and to check against the comments beside it. Rename these locals so they describe the difficulty tier and its label. The displayed text must not change.

The `Mission` class builds a `Detail` string in three places. Each one appends an area or enemy name followed by a label from `AF.MC.GetString`. In the two area blocks, an index of 32 or above gets string 350. Otherwise `i % 4` is stored in `bosstype` and string `35 + bosstype` goes into `bosss`. In the enemy block, `bosstype` is set by ID band: 0 below 100, 1 from 100 to 199, and 2 at 200 and above. Those bands pick "35/36", "37/38" or string 350.

The problem is only naming. `bosstype` suggests a kind of boss, but the value is a tier derived from position or ID. `bosss` is a barely readable plural of that. The nearby comments already describe these values as labels chosen by band or remainder. Judging by how strings 35 to 38 and 350 are used as a graded series, the tier is probably a difficulty level. I'm naming the integer `difficulty` and the string `difficultyLabel`.

I'm keeping this a pure rename. The logic around it invites other cleanups. In both area blocks, the `difficulty <= 1` branch and the `else` branch do exactly the same thing. The two area blocks are also near copies that could share a helper. Folding the branches or extracting a method would change the structure, and I'd rather review that separately, because the branch split may be there to allow different strings later. Every comparison, string index and concatenation stays as it is, including the `i >= 32` check, the `35 + difficulty` arithmetic and the `" "` separator before the label.

The names only need to be consistent inside each block. Each block declares its own locals in its own scope, so renaming them in all three keeps the reading uniform without risk of clashing. I still need to check that no other code in these methods refers to `bosstype` or `bosss` outside the blocks I'm editing. If a stray use remained, compilation would catch it. Nothing outside these locals is renamed, so callers, `AF.Sys.ReadString` keys like "Advanture" and "enemy", and the `ShowOverallUI` call are untouched.

Edge cases are the same as before because the conditions are unchanged. Area indices 32 and up still skip the remainder logic. Enemy ID 100 falls into the middle band, and 200 falls into the top band, because the checks are `>=`. A remainder of 2 or 3 still reaches the `else` branch and gives strings 37 or 38.

A test should pin down that the output text is byte-for-byte the same. Area index 14 should still end with string 37, as the comment's example says. Index 31 should end with string 38, and index 32 with string 350. Enemy IDs 99, 100, 199 and 200 should produce "35/36", "37/38", "37/38" and 350 respectively. If these checks exist around the detail text before the rename, they should pass without edits afterwards.